The game's item, shop and decomposition code is hard to work with because many of the calls on the character data, inventory, items, goblin shops and server client have short names that say nothing about what they do. Tests and UI code that call them, such as the item tests for equipping, the goblin shop, stack selling, decomposition, sockets, consumables and chests, are hard to read or review. I want those calls to read as what they do, everywhere they are used, with behaviour left exactly as it is.

The item tests read almost entirely through unclear names. The inventory comes from char_data.tgo(), equipping is kye(102L, r), the equipped slots are tes()[1].juj(), the goblin shop loads with tcz(r) and is reached through tgy().tfb(), items are found with qvz(...) and counted with jul(). Decomposition is kyi, tgw, que, qug and kzd. Each assertion is right, but nobody can tell what is being checked without opening every callee. The same names appear in the UI shop and inventory screens and in other tests, so the fix has to cover the whole project.

I'll give each member a name that says what it does. tgo becomes GetBag and tes becomes GetEquippedBySlot. juj becomes GetItemUid and jul becomes GetCount. tcz becomes LoadGoblinShop, tgy becomes GetGoblinShops and tfb becomes GetNormalShop. The decomposition calls become StartDecompose, GetDecomposition, IsDecomposing, GetMinutes and TakeDecomposeResult, and kye becomes EquipItem. Wrapping the old names in readable helpers would leave two names for each thing. Putting comments at the call sites would drift out of date. Renaming the members where they are declared is the only approach that keeps one name per thing.

The one case that needs care is qvz. Most tests call it with int literals such as 104, 109 or 111. The chest test calls it with a long taken from the response array, uids[1]. So qvz is probably overloaded on int and long. Giving both overloads the same new name would keep that ambiguity, and a long argument could quietly bind to the wrong one. I'll split them. The int form becomes FindItemByIntUid and the long form becomes FindItem, so the chest test calls FindItem(uids[1]). I need to check the real declarations to be sure which overload each call site uses today, and that none of them changes after the split.

The renames have to reach every caller, not just this test class. The other item test class has its own Inventory property built on tgo(), and its Select and Uids helpers use juj(). The goblin shop UI uses tcz, tgy, qvo and qvp for the rare and event shops, kbu for the process tip, and laj to reload controlled events. It also logs through BattleLogSender.srp().jiw with ItemScreenLogEntries.jad(). The inventory UI uses tfc, jum and jwb, and several doc comments mention jum, jul and jwj by name. Those comments should use the new names too, or they will describe methods that no longer exist. Any leftover caller shows up as a compile error, which makes it easier to be sure the sweep is complete.

Behaviour must not change. That means keeping every argument order as it is, for example StartDecompose(r, 111L, 1) and TakeDecomposeResult(r, 111L). It also means keeping the return types, so GetMinutes still compares against 25.0 and GetItemUid still compares against 101 and 111. The members are only renamed, not rewritten, so the bodies stay as they are.

The tests are the check for this work. Every expected value stays the same. The class check still refuses with "not for this class" and slot 1 still holds 101. The locked slot still opens at index 4 for 50 cash. The stack sale still shows "2" and "20" and leaves a count of 1. Decomposition still costs 80 gold and 3 ruby and leaves 4 + 3 pieces. The chest still stacks 5 + 2 onto item 105 and adds item ref 4002. If the whole suite passes with the new names and no expected value is touched, the rename kept behaviour the same. The chest assertion also checks that the long lookup still reaches the new item after the qvz split.